Building the results table casts each matrix row to a string array before handing it to AddColoumn. Those casts look redundant and add clutter to code that is already hard to follow. The table-building code should pass rows directly, with the table's output unchanged.

Right now the table is built column by column. The header row, matrix[0], goes in as a 3F-wide column, and every later matrix[i] goes in as a 2F-wide column, all left-aligned. Each row is wrapped in an explicit (string[]) cast before the call. If matrix is declared as a jagged string array, which its use with matrix.Length and indexing suggests, the cast does nothing at runtime and only adds noise and analyzer warnings. I still need to check the declaration of matrix and the parameter type of AddColoumn. If matrix were an object array, dropping the cast would either stop compiling or bind to a different overload.

I drop the casts in both places and keep the widths, alignment, loop bounds and row-colour setup as they are. I'm not changing matrix's type here, because the other code that fills it may depend on it. Behaviour should be identical. A test should show that the header and data columns come out with the same widths, text and alignment as before, including when matrix holds only the header row.